Across the card-game code, several locals carry throwaway names such as x1, temp, popped, card2, play, wp, z and famCard. These names say nothing about what the variables hold, which makes effect logic hard to follow and review. Rename them to descriptive names without changing any behaviour.

In BodyAce's effect loop, x1 holds the UI card in state.UIHand whose CardData matches the card at the chosen index of P1's SortedHand. That card is removed from the UI hand and replaced by a new UI.Card at the same Position carrying the upgraded possible card. The name x1 hides that this is the visual counterpart of a hand card, so I'll call it uiCard. The same kind of cleanup applies elsewhere: temp becomes effects or card, popped becomes power, card2 becomes redrawn, play becomes player, wp becomes winningPlayer, z becomes metaState, and famCard becomes chasedCard.

This is a pure rename. The lambda, the Remove and Add calls, and the SortedHand edits stay exactly as they are. I'm not fixing the possible null from Find here, because that would change behaviour. SpiritJack's index refers to a FaceCard rather than an index, so it becomes jack. BodyAce's own index is a real position and keeps its name. I need to check that no new name shadows an existing local or lambda parameter. Existing tests only need to compile and pass unchanged.